The method that sets up the close list stores its new columns in variables named fieldwf_id and fieldwf_name. Those names suggest workflow fields, but the columns are built from strclose_id and strclose_name. The names should match what they hold, so readers aren't misled when they maintain this setup code.

Right now the method gets the list by guid and sets OnQuickLaunch. It then creates two Text fields from strclose_id and strclose_name, adds each to list.Fields, and sets Hidden to false. The local variables are still called fieldwf_id and fieldwf_name, which is probably copy-paste left over from a workflow list. I'm renaming them to fieldclose_id and fieldclose_name. That is a purely local rename: the field display names come from the strclose_* strings, so nothing users see changes.

I'm doing the same kind of cleanup elsewhere too. There is the reused usercoloumn variable in the menu code, arr_wf_id in GetRoleGroupName, and sListName in the list lookups. I'm leaving alone the known oddities flagged in the comments: Hidden is set after Add without a field update, and unsafe updates stay on if something throws. Those are behaviour matters for separate work. No new test is needed. A build and the existing provisioning checks should confirm that the created columns are unchanged.